When `setup_data_format` is called with a `fmt_index` other than 2, it sets no item format at all. It should still put ID kinds 0, 1, 2, 3, 4, 8, 9 and 10 into a known format, 44, so those kinds don't keep whatever format they had before. The formats should still be printed at the end as they are today.

Right now `setup_data_format` only sets item formats inside the `fmt_index` 2 branch. There it sets kinds 0, 1, 2, 3, 4, 8, 9 and 10 to 42, moves kind 9 to 44 through `HSMS_LIB.set_data_format`, and logs "** data format after setting". For any other index it falls straight through to the final print, so those kinds keep their previous formats. The summary comment already promises that the formats are always printed at the end. It is the missing else path that makes the setup incomplete.

I'll add an else branch that calls `HSMS_LIB.set_data_format(i, 44)` over the same set of kinds. I'll keep it as a loop like the existing branch instead of writing eight separate calls. The order within that set doesn't matter. The extra log line stays only in the index 2 path. I'll update the summary comment to describe the else case. A test should pass an index other than 2 and check that all eight kinds end up at 44 and that the print still runs. For index 2 it should check that only kind 9 is at 44 and the others stay at 42.